The active-data change handlers in the GC model collections do not agree on the names of notification kinds. One uses New/Remove, others use Added/Removed, Inserted/Deleted, Created/Modified or Edit/Add. Every collection should react to one consistent set of update, insert and delete notifications, so that inserts and deletes are neither missed nor mismatched.

The digital output state collection checks for ActiveDataNotificationType.New when an item is added and for Remove when one is deleted. On New it builds a GcDigitalOutputState from the DTO and adds it while briefly making the list writable. On Remove it looks the item up by Id and ApplicationId. Sibling collections test the same enum against other names for the same events: Updated/Added/Removed, Inserted/Deleted, Modified/Created, Edit/Add. That scatter makes the enum hard to reason about. Where the enum and the handlers drift apart, a collection can silently ignore inserts or deletes.

I am settling on one vocabulary: Update, Insert and Delete. The enum declaration probably needs reducing to those three. Every handler that names the old values has to move to the new ones, including alarm info, SNE PIC, analog and digital I/O, stat-mon and program state. I will also look at the files not yet touched. A test should raise Insert, Update and Delete for a digital output DTO. It should then check that the item is added, refreshed, or found by Id and ApplicationId, and that IsReadOnly ends up true.